Group restore in the wireless AP group restore form does the wrong thing around the row selection. Unticking one AP while another stays ticked marks the unticked row ready, which overwrites its error status. A click on the select column's header is treated as a row click. If a ticked row has a bad new address, the error message appears but the restore carries on anyway. Restoring should touch only rows the user actually ticked and that convert cleanly. A bad or empty selection should restore nothing and leave the form usable. This needs a regression test.

Today `dataGridView1_CellContentClick` walks every row and stops at the first one whose select cell's `EditedFormattedValue` is true. It then calls `SetDeviceStatus(e.RowIndex, DeviceStatus.READY)`. It tests some row's tick but marks the clicked row. If the user unticks an AP that has just been rejected, for example with "IP Error" because it is on another subnet, while a different row is still ticked, the rejected row is marked READY. A click on the header gives `e.RowIndex` of -1, so the same path reaches a status call with -1. `DHCPChanged` also indexes `grid.Rows[e.RowIndex]` without guarding -1. The fix I prefer is to require `row.Index == e.RowIndex` inside the loop, not to rewrite the loop, so only the clicked row can become ready. `DHCPChanged` returns early on -1.

In `GroupRestoreConfiguration`, the catch block shows the exception message and sets STOPPED, but then falls through. The comment right after it says the presenter runs only when rows were selected and converted, and the catch breaks that promise. A mistyped address such as 127.0.0.300 should stop the whole run with a `return`, so nothing is restored at all rather than a partial restore. While I am in this code, I also want the cross-thread branches of both `SetDeviceStatus` overloads to pass `msg` on instead of null. The MAC column should use colons, and the presenter's release should abort the restore thread before joining and unhook the device manager events. I think the join can deadlock, because the thread's status calls wait on the UI thread that is doing the join. That deserves a closer look, since the test tears the program down right after a restore attempt.

The test should pin down each behaviour through the UI handlers and not through private helpers. First, starting a restore with nothing ticked must leave `button_restore` and the grid enabled. Next, tick one AP and then tick an AP whose port sits on another subnet. That must raise "Device IP is not in the same subnet." Unticking that AP and firing the content click on its row must leave "IP Error" in the NewStatus column. A header click at row -1 must not throw.

For the bad-conversion path, I tick a third AP and take the later of the two ticked rows. That guards against the converter only failing on the first row it visits. On that row I switch the mode to ExceptLan through `ModeChanged` with a combo editing control, and type the bad address. Running the restore must show a message box. Neither ticked AP should go silent within the wait; going silent is how the test network shows a restore.

Edge cases: the rejected row's status must survive later clicks. The header click must be harmless on both the select and DHCP paths. The error path must not call the presenter even when another row converted fine. The program must still close cleanly afterwards.